Two behaviours that can bite in the field have no coverage in the server tests. When a courier's region map holds the same region and city mark in two valid rows, looking up the city mark should still return it, and keep returning it on later calls. When the local TradeKeepDays setting is present but empty, trades should be kept for a week rather than the lookup failing or yielding zero days. I want both pinned by tests so that a change to either service cannot quietly break them.

The suite already exercises services loaded from the run directory, and Dao gives me BaseConfigAdd and BaseConfigUpdate for region map rows. IRegionService.GetCityMark probably answers from a cache built when the service is created. If that cache is keyed on courier and region, a repeated row could make the build throw on a duplicate key, or leave the lookup empty. The same risk applies to any keyed structure built from those rows. I cannot be sure a shared instance would see my rows, because it may have loaded its cache before they exist. So the test inserts both rows first and then creates its own RegionService from Common/RegionService.dll with Activator.CreateInstanceFrom. That guarantees the cache is built with the duplicate in place.

I call GetCityMark twice and expect "杭" plus Tag both times. The first call covers the initial build or lookup. The second covers whatever caching path follows it. Tag keeps the region and city mark unique to this run. For cleanup I mark both rows IsValid = 0 through BaseConfigUpdate, restricted to the "IsValid" column, instead of deleting them. That reuses the Dao surface the tests already lean on. Whether Dao offers a delete for these rows still needs a look. The cleanup sits in a finally block so a failed assertion does not leave live duplicate rows behind for other tests.

For the keep-days case, ServiceUtil.Instance.SetLocalConfig writes to Config/localConfig.xml under the run directory. That file is shared state. I read its text before the test, or note that it is absent. Afterwards I restore it exactly, or delete it if it did not exist, so later tests see the original configuration.

An empty string is the interesting edge. Parsing it could throw, or a lenient parse could yield 0, and a 0 would mean trades are not kept at all. The test asserts that ITradeHandleService.GetTradeLocalKeepDays returns 7. If the current service disagrees on either point, its code will need changing to meet these tests.